The sales order form's code refers to its order date picker, delivery date picker and report layout combo box by short, meaningless field names. Anyone reading or changing the price lookup, the delivery-date check or the report save and restore has to work out which on-screen control each name means. The form's logic is also split across several files, so the same unclear names appear everywhere. I want these controls to have descriptive names that are used the same way in every file of the form. The form must behave exactly as it does now.

Today the form uses yvl for the from/order date, yvm for the delivery date and yvp for the combo that holds the saved report layouts. In this file, the dated price lookup passes yvl.Value.Date as a query parameter. The date check runs only when yqh or yqf is set: it subtracts yvl.Value from yvm.Value and, if the whole-day difference is negative, sets yvm to yvl's date. loadLastReport and CreateNewReport read and write yvp's selection and text through yqe. None of this is wrong, but the names hide intent, so I am renaming the controls to dtpSODate, dtpSODeliveryDate and cbPayMode.

The rename only works if every reference moves at once. The form is a partial class spread over several files. The other files that use yvl, yvm and yvp also change: the toolbar handlers for report edit and delete, the report designer refresh, the F5/F6 focus handling, record loading, and new-record setup. The same pass renames other controls too, for example ywq to btnTax, ywv to gcInventory, the total text boxes, and yvs to cboInvAna5. I still need to check the designer file so that the field declarations and any event wiring use the new names. Anything that binds controls by string name should probably be looked at as well.

I am choosing a plain, mechanical rename and no refactoring. The clamp logic is subtle, because the comment notes that a to-time a few hours earlier on the same day gives 0 days and is not clamped. FindString matches by prefix and falls back to index 0 in loadLastReport. Report rebuilding depends on zee differing from the combo text. Each of these has to stay exactly as it is. The obscure helpers such as bv.axad and the report tag branching stay untouched.

For testing, the build passing is the first check, since any missed reference will fail to compile. Beyond that, a quick check should confirm four things. A delivery date on an earlier day still snaps to the order date when yqh or yqf is set. The price lookup still uses the order date. The last chosen report layout is still restored on open. Deleting a layout is still refused when only one remains.